The power on/off test window mishandles its serial port. Abort and Exit close the on/off port while the background test thread may still be writing to it. Cancelling the start dialog leaves the port open. After an abort, the test can still pop the "run again" dialog. Stopping the test in any way should end it cleanly, release the port exactly when the test is done, and never write to a closed port.

Today button_Abort_Click and button_Exit_Click set _isAbort and then close _onOffPort right away on the UI thread. performTest runs on a background thread and only checks _isAbort at the top of each outer run, so a cycle in progress probably keeps toggling power through a port that is already closed. When the flag is seen, performTest returns without closing anything. The outer loop's condition reopens createChildPowerOnOffWin even after an abort. On the start path, choosing Cancel in the first dialog simply returns and leaves the port open. _isAbort is also never reset, so a second start after an abort would exit at once.

I want the test thread to own the port's lifetime. The buttons only raise _isAbort, and performTest closes _onOffPort once its outer loop ends. To make that happen, the early return becomes a break, and the loop condition checks !_isAbort before it shows the dialog again. The start path resets _isAbort before spawning the thread and closes the port itself when the first dialog is cancelled, because no thread exists then to close it. Closing the window by any route should also stop the test, so Dispose sets _isAbort too. The rest of the Dispose cleanup stays as it is.

The inner cycle loop still finishes its current cycle before the flag is seen, so an abort is not instant. That is acceptable and avoids tearing down the port mid-write. A test should check that after Abort the port closes only once the thread ends, that no dialog reappears, that Cancel at start closes the port, and that a fresh start after an abort actually runs.